The camera script's OnGUI and Update methods are hard to read. Every condition goes through a throwaway local first: a flag set from `icone_armas == true`, a bool made from a GameObject, and buttonDown, buttonDown2, and so on for each key. The player lookup is also stored in a local named `gameObject`, which hides the component's own property of that name. I'd like these methods tidied so the conditions read directly and the player variable has a clear name. Behaviour must not change at all, including key order, parenting, and the GUI depth.

Right now OnGUI copies `icone_armas == true` into a local `flag` and then branches on it to set GUI.depth to -1. Update finds "Player(Clone)" by name every frame and stores it in a local called `gameObject`. It converts that to a bool with Unity's implicit object conversion, which is false for both null and destroyed objects, and parents the camera's transform to it. Then it checks keys "2", "1", "3" and "4", each through its own buttonDown local. Each key activates one weapon, plays its draw animation and deactivates the other three. None of these locals is used again, so they only add noise. The `gameObject` name is worse than noise, because it shadows MonoBehaviour.gameObject and makes a reader wonder which object is meant.

I'll inline every condition straight into its if statement and rename the player local to `jogador`, which fits the Portuguese naming used elsewhere in the class. For `icone_armas` I'll test the field directly. Since it is compared with `true`, it is presumably a plain bool, and then `== true` adds nothing. I still need to confirm the field's type. If it were a nullable bool, dropping the comparison would not compile, and if it were some other type its meaning could change.

The one subtle case is the player check. I have to keep the implicit Unity conversion, `if (jogador)`, and not write `jogador != null`. Both behave the same for a destroyed object, because Unity overrides ==, but the bare test matches the existing comment and is the form already used. Evaluation order stays the same too. Each GetButtonDown call still runs once per frame in the same 2, 1, 3, 4 sequence, so when several keys go down in the same frame, the later one still wins. Nothing outside this file refers to these locals, so no other code needs to change.

I'm leaving the deprecated SetActiveRecursively calls and the per-frame GameObject.Find as they are, because this is meant to be a readability-only edit. A test, or a manual check in play mode, should confirm three things. The camera still becomes a child of Player(Clone) once it exists. Each number key shows only its own weapon and plays the right clip. GUI.depth is -1 only while icone_armas is set.